Two problems affect Reduction Z. When it is told to wait for the printer to become free, the wait never ends if the printer stays busy, even after the timeout passes. And if sending the command or waiting for the print fails, the data manager's asynchronous mode is left off. The timeout should be honored, and asynchronous mode should always be restored.

The wait loop runs while `System.DateTime.Now <= stopTime || stopTimeEnanlble`. Because `stopTimeEnanlble` starts as true, the loop ignores `stopTime` and keeps polling until the status check itself ends it. That check ends the wait once ST3 differs from 9, so a printer stuck in that state hangs the caller. I set the flag to false so the deadline built from `timeout` actually stops the loop. I keep the flag rather than deleting it, which keeps the change small. I should also check what the method does once the deadline passes without the printer freeing up, so callers get a clear outcome rather than a silent return.

In the Reduction Z method, `assinc` appears to record that asynchronous mode was on before the method turned it off. The restore and the `DataManager.OnError` check sit after `comunicacao.Envia`, `AguardarImpressao` and `FecharStatusRelatorio`, so an exception from any of those skips the restore. I wrap those calls in try/finally and set `printer.GerenciamentoDados.Assincrono = true` in the finally when `assinc` is set. I keep the existing restore, because the save error must still be thrown only after async mode is back; setting it true twice is probably harmless, though I'll confirm the property setter has no side effects. Tests should check two things: a busy printer makes the wait end after the timeout, and a throwing `Envia` leaves `Assincrono` true when it started true.